When only part of the simulation run progress bar needs repainting, for example after another window uncovers a strip of it, the strip is not redrawn correctly. The repainted area ends up wrong, so the bar looks broken or shows a stale fill. The bar should always show a fill proportional to progress, whatever region gets repainted.

In OnPaint, the custom progress bar takes its rectangle from e.ClipRectangle. It then scales that rectangle's width by Value/Maximum, less the 4-pixel inset, and draws the fill from it, along with the themed track when visual styles are available. The clip rectangle is only the invalidated region, not the whole control. When a narrow strip in the middle is repainted, the width is computed from the strip's width, and the track is drawn into the strip's bounds as if they were the entire bar. The fill rectangle is then drawn from x=2 with that small width, so it never reaches the strip and the uncovered area stays unfilled. The fix is to base everything on ClientRectangle and let the Graphics clip limit what actually reaches the screen. The SolidBrush is also never disposed, so I'll wrap it in a using block while I'm here.

A test should paint a bar at full value through OnPaint. It should pass a PaintEventArgs whose clip is a 10-pixel strip in the middle, with the Graphics clipped to match. It should then check that a pixel inside the strip equals ForeColor. With the old code that pixel would not be the fill colour.